In the lessons master-detail, the Attendance and Grading facets of an appointment are empty shells. Teachers can't see per-student attendance or the grades given in a lesson. Both facets should list the course's students with their attendance state and a grade cell for each grade recorded in that lesson.

Today CourseAppointmentAttendancesViewModel and CourseAppointmentGradingViewModel only hold a course and an appointment. LessonDetailStudentRowViewModel carries no members at all, and its doc comment says no caller uses members yet. To fill the rows, each facet needs per-student cell view models: an attendance status cell built from course, student, appointment and attendance, and a grade cell built from the student's lesson aggregate, grading system, key, criteria and record. Comparable view models are created through IRequestScopeFactory, by CreateNewAttendanceEdit and CreateStudentInCourseAppointmentGrade. So I'm adding CreateAttendanceStatusCell and CreateGradeCell there rather than newing them up in the facets. That keeps their dependencies resolved through the scope, as the other factory methods probably do. The implementation of the factory also has to gain both methods.

Edge cases: a student may have no attendance yet, so the grade record passed in can be null. A lesson with no graded criteria should show as having no items. A test pins that a grade chosen in the batch-grading dialog becomes the final score shown for the student.